The key-share collection class and its callers refer to the server key pair type as `icdfv`, and its named group property as `qguky`. Neither name says what it is, so code that stores and looks up key pairs by named group is hard to read and review. The type and property should carry meaningful names everywhere they are used, and behaviour should stay exactly the same.

The collection class `outhh` keeps a dictionary from named group (`ihvgf`) to key pair. `xjijv` adds a key pair under that pair's own named group and throws on null. `okext` looks up a group and returns null when it is missing. The `eyoqm` property enumerates the stored pairs. All of these are typed as `icdfv` and read `qguky`. Elsewhere in the code, `icdfv` is already aliased as `PrivatePublicServerKeyPair` or `PrivatePublicKeyForNamedGroup`, so the intended meaning is clear. The cryptic class name is the only thing hiding it. I'll rename the class itself to `PrivatePublicServerKeyPair` and its property to `NamedGroup`, rather than adding more aliases. The key type it wraps, `rzgrt`, becomes `AsymmetricKeyPair` the same way.

This is a pure rename, so the null check, the `Add` semantics (a duplicate group still throws from the dictionary), and the `TryGetValue` null return all stay as they are. Every reference must move in the same step: the extension accessors that wrap this collection, the key exchange class `gxcgy` that switches on the group, the key-exchange factory, and the using aliases, which now point at the new names. One thing to watch is that inside the class a property named `NamedGroup` sits next to an alias named `NamedGroup`. It probably still resolves correctly, but the build needs to confirm it. Existing tests around adding and looking up key shares should pass unchanged.